The ranking bar setup in SlotSceneManager clutters every text lookup with a redundant cast. Each label on a freshly instantiated ranking bar is fetched with the generic GetComponent<TextMesh>() and then cast again to TextMesh. The result is already that type, so the extra noise makes the loop harder to read. It also hides which casts in the codebase actually matter. The code should read cleanly with identical runtime behaviour, matching similar tidying elsewhere in the project.

In the ranking setup loop, each RankingBar prefab is instantiated and parented under m_ObjRankingParent. The loop then looks up the children txtRankingNum, txtNickName, txtKill, txtTime and txtWave with FindChild, and stores their TextMesh components in the m_txtRanking, m_txtRankName, m_txtRankKill, m_txtRankTime and m_txtRankWave arrays. Every one of those lookups ends in "as TextMesh". GetComponent<TextMesh>() already returns TextMesh, so the cast does nothing. It can never change the result, including when the component is missing and the call returns null. I am dropping the trailing cast on those five lines and leaving the rest alone. The "as GameObject" casts on the Instantiate line are a separate matter. That one still returns an Object, so its cast stays.

The behaviour is the same as before. A missing child still throws when FindChild returns null. A missing component still leaves null in the array, and that null fails on the following .text = string.Empty assignments exactly as it does now. The same cleanup applies elsewhere: the cast on GetComponentsInChildren<Animation>() in TitleManager, and the (int) casts on Msg indices in IntroOut. The second one only compiles if g_xMessage accepts a Msg index directly, so that needs a check. A test only needs to confirm that the ranking bars still build and that their five labels start empty.